The ContractNoticeView controller sources in the Tendering module carry long lists of using directives for Fenlalio library and AlneDex namespaces they do not use. This clutters the files, hides their real dependencies, and probably ties the module to assemblies it does not need. The directives in this file that no code relies on should go, with no change in behaviour.

This file's header imports several Fenlalio namespaces that nothing in the file appears to use: TemplateDocument, InformaticView, the ModelBinderNamespace pair, Frameworks.Routing, TabularData, StateImages and Locking. They are probably left over from a template that imports everything by default. I want the header to list only what the code really uses, the same cleanup I am doing across the other ContractNoticeView controller parts. Those parts also drop unused field declarations, move the base class to AlneDex.Mvc.Community.CommunityControllerBase, and wrap a grid row creator lambda in an explicit MVCViewGridRowCreator constructor.

For each namespace I remove, I need to confirm that nothing in the file still resolves a type or extension method through it. Extension methods are the risky case because their use is easy to miss when reading. I keep Controllers, Expressions, ExceptionManagement, State, TreeModel, Helpers, ViewElements, the Common, Constants, Helpers and Reporting namespaces, and the Tendering Models namespace. The real test is that the project compiles cleanly with no new ambiguity errors and that the controller behaves exactly as before.